The message line that CWGame.MessageText fills (purchases, refusals, editor results, fight results) is set up in several scene-wiring parts. Each one checks whether another part already made it, and they build its label template in different ways. Whether it exists, and what its template looks like, depends on which part happens to run first. It should be created once, the same way, before any part runs.

Right now this fight-wiring part checks whether game.g_PopMessage is null. If so, it makes a PopMessage child under UiRoot with CWPopMessage, and it fills m_kPrefabInfo with a "MessageLine" label asset when that is missing. The stores, saves and editor parts do the same null-guarded setup. They build the template through EngineHost.CreateAsset plus AddComponent<UILabel>, and the online part uses Template. So the shape of the template depends on wiring order, and every new part is tempted to copy the block again. I'll create the PopMessage, its MessageLine template and the CWGame.g_PopMessage link once in the scene build, right after GameObj/UiRoot/Client/Main are assigned and before WireStart and the other Wire* calls. Every part can then rely on it without guards. That also lets me delete this copy.

The Asset helper defined here is also used by the online part, which now calls Asset instead of Template for its prefabs. I'll move Asset next to the scene builder so it isn't tied to one part. The doc comment above Append would then be left orphaned, so it needs a look. A test should build the scene and check three things: exactly one PopMessage exists under the UI root, g_PopMessage points to it, and its m_kPrefabInfo carries a UILabel.